A SkeletalMeshMorpher that is given only one key mesh should be harmless: its renderer's mesh should stay exactly as it was, and nothing should throw. Today this setup can fail while morphing, so a single-mesh morpher cannot be used.

When the morph runs, SkeletalMeshMorpher reads m_vertexLists[a] and m_vertexLists[a+1] whenever m_morphVertexPositionLocked is set. It does the same with m_colorLists when m_morphVertexColors is set. These lists are probably only built when there are at least two key meshes to blend between. With a single mesh they are probably left null, so indexing them throws. I'll make each block also check that its list is non-null. I prefer that to changing how a and a+1 are picked, because the null check covers any path that leaves the lists unbuilt and keeps the blend logic as it is. I still need to confirm that nothing later in that method indexes these lists without the same check.

The test gives the renderer's sharedMesh a triangle built with Triangle(1f) and uses a triangle built with Triangle(3f) as the only key mesh, with a linear morph curve. It adds a MeshFilter, runs a few frames, and then asserts two things: vertex 2's y is still 1, and WorldScene.NoExceptions() reports no errors. That pins down both the crash and any stray write to the mesh.